When a scan runs on a communication channel, the scanning code can crash with a null reference. This happens when a scanned device has no matching device type picked, or when no progress item is attached while scan responses arrive. The scan should keep going in these cases and not throw. A missing match should be treated as a device-type difference from the existing child DTM.

In two places where a scan result is compared against an existing child DTM, the code builds `areDeviceTypesDifferent` by comparing `existingChildDtm.AssignedDtmDeviceType` Name, Version and vendor with `scanResultItem.SelectedMatchingDeviceType.DtmDeviceTypeInfo`. If no matching device type was picked for the scanned item, `SelectedMatchingDeviceType` is null and the dereference throws. The comment says the scanned side is always the first matching type picked. That does not cover the case where nothing matched. I will put a null check first in the OR chain. Because of short-circuit evaluation, a null selection then counts as "different" and the dereferences never run. That fits the existing rule that any difference counts as a different device type. What the "different" branch then does with a null selection probably needs a look.

The response handler calls `this.ProgressItem.SetText` and sets `Percentage` to 20 without a check. That fails when no progress item exists, for example in a headless or programmatic scan. I will guard both calls and leave `ScanResponseArrived.Set()` outside the guard, so waiters are still released. Tests should cover two things: a scan result with no selected match next to an existing child DTM, and a scan response with a null ProgressItem. In both cases nothing should throw, and the second should still signal the event.